Angular units in the shapefile projection code are wrong in two ways. The predefined Decimal_Second unit has a conversion factor of about 62.83 when it should be about 4.848e-6 radians per second. Separately, parsing and writing UNIT definitions depend on the current culture. On machines with a comma decimal separator, factors are misread or written as text that cannot be read back. Units should convert correctly and round-trip regardless of locale.

The static Decimal_Second unit is built with a factor of 62.831853071795862. That is 2π×10, not one arcsecond in radians. Decimal_Degree (π/180) and Decimal_Minute (π/10800) look right, so seconds should follow the same pattern: π/648000, or 0.0000048481368110953599. Anything that converts through this unit today is off by many orders of magnitude. The parser also calls Convert.ToDouble on parameters[1] with no culture argument, and ToString formats m_ConversionFactor with the current culture. Under a culture such as de-DE, a value like "0.0174532925199433" fails to parse or is read wrongly. Writing produces a comma inside "UNIT[...,...]", which collides with the parameter separator, so the output cannot be read back.

The file format is fixed, so I'll pass CultureInfo.InvariantCulture on both the read and the write path instead of changing the thread culture. The FormatException handling stays as it is. The default "G" formatting probably loses digits on some values, so exact round-trips are worth checking. Tests should assert the Decimal_Second factor equals Decimal_Degree's divided by 3600. They should also parse and format a UNIT under a comma-decimal culture and confirm the value and the string round-trip.